JSON wrapper model types accept a null JSON string in their constructor. When such a wrapper is later hashed, for example as a dictionary key or set member, GetHashCode throws NullReferenceException. Hashing should work for a null-backed wrapper and return a stable value across all these wrapper types.

The constructor of VcenterNamespaceManagementNetworksEdgesFoundationNetworkJsonWrapper stores jsonString without any check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null blows up the moment it goes into a HashSet or is used as a dictionary key. The existing comment even documents this. Rejecting null in the constructor is one option, but it would break callers that already construct these wrappers freely. The smaller fix is to guard GetHashCode itself and return 0 when _jsonString is null. I then trim the constructor comment so it no longer describes the crash. Malformed but non-null text still hashes normally.

The same pattern repeats across many sibling wrapper classes, so each GetHashCode gets the identical guard. Equals probably needs a look for null handling too, since string.Compare tolerates null but other paths may not. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. A second test should check that two wrappers with equal non-null text still hash equally.